When the compression zone height for a large-eccentricity section comes out below 2as', the program already reports x as 2as'. It still computes the tension steel area from the equilibrium equation about the tension steel, using the unclamped x0. That understates or misstates As for these sections. The result should instead follow the code approach of taking moments about the compression steel. The printed calculation steps should also show the formula actually used in each case, so the report matches the numbers.

In the large-eccentricity branch, x0 = ex·h0, and x is set to x0 or 2a, whichever is larger. As_0, however, always uses x0 in (Ncu·e − α1·fc·b·x0·(h0 − x0/2))/fy/(h0 − a). A comment even admits that x is clamped only for the report. When x0 ≤ 2a the compression steel does not yield, so that moment equation about the tension steel is the wrong one. The standard treatment sets x = 2as' and takes moments about the compression steel, which gives As = Ncu·(e − h0 + a')/(fy·(h0 − a')). I'll choose between the two expressions on the same test the code already uses, x0 > 2a. That way the boundary case x0 = 2a uses the compression-steel form, consistent with x being taken as 2a there.

One alternative is to just plug the clamped x into the existing formula, but that doesn't fix the mechanics. The flanged-section calculation is getting the same compression-steel treatment. The minimum-ratio fallback stays as it is: if e − h0 + a is negative, As_0 goes negative and p_min governs. In the report, the single shared "由Ncu×e=…" line must move into the ζh0≥2as' branch, and the other branch gets the compression-steel equation so the text matches the computation. A test should check As for a case with x0 < 2a against the hand value from Ncu(e−h0+a)/(fy(h0−a)). It should also confirm that x0 > 2a results are unchanged and that the report prints the right equation in each branch.